The hint bubble helper in the Hint namespace is harder to read than it needs to be. The field for the middle, stretched strip of the bubble has a stray "L" suffix that suggests a left/right pairing that does not exist. The public method that measures a text block's width has a misspelled name ("Legth"). The right piece also builds its image path differently from the left and middle pieces. I want consistent, correctly spelled names and uniform image-path handling, with the bubble still looking and sizing exactly as it does today.

Right now AddHint builds a speech bubble from three images on a canvas: BubbleLeft, a middle strip named BubbleRepeatL, and BubbleRight. The middle strip is one image stretched with Stretch.Fill over BubbleRepeatWidth times countRepeat, not a tiled row. Each piece first stores ImagePath plus its file name in the local str. The left and middle pieces then pass str to the Uri. The right piece assigns str but builds the Uri again from ImagePath + hintRightPath, so its str assignment goes unused. The results are the same, but the code reads as if the right piece were special.

The "L" on BubbleRepeatL is misleading. There is only one repeat strip and no "R" counterpart, so the suffix points to a left/right split that does not exist. I'll rename it BubbleRepeat everywhere it appears: the static field, its construction and sizing, adding it to the canvas, and the Canvas.SetLeft/SetTop calls that place it at BubbleLeftWidth. The right bubble will pass str to its Uri like the other two pieces. No behaviour changes: the path string is identical, and the stretch and width logic stay as they are.

GetTextBlockLegth is a plain misspelling. I'll rename it GetTextBlockLength and leave its body alone. It builds a Typeface and FormattedText from the TextBlock's font properties. Because the method is public static, renaming it breaks any caller that uses the old spelling. I'm not touching any other file, so I still need to check where it is called, probably only inside this class when the text width feeds into totalWidth. Any caller elsewhere has to be updated at the same time, or the build breaks. I'm not adding a forwarding method under the old name. A misspelled alias would keep the typo alive.

There is no logic to test beyond what already exists. The build itself catches any missed reference to the old names. A quick check should confirm that a hint with short and long text still shows its left, middle and right pieces touching with no gap, and that the right piece still loads its image.